The HS20 driver no longer builds against the updated shared ChromeleonGCDriver libraries. The data-helper namespace has been renamed to CMDataHelper, and several APIs have changed signature. Among them are the DriverLogger constructor, the status key identification lookup, the run context type and the audit level names. The HS20 driver code needs to compile and behave as before on the new libraries.

In this DDK property class, the using directive still points at Calvetix.ChromeleonGCDriver.DataHelper.UCImplementation, which the shared libraries now call CMDataHelper.UCImplementation. The constructor builds a placeholder DriverLogger from just `this`. The comment says that logger is replaced a few lines later by the injected one, and the new constructor wants a second argument. Passing string.Empty keeps the placeholder harmless and avoids inventing a name that nothing ever uses. The value-conversion path assigns the result of _control.GetStatusKeyIdentification straight to IUCKeyIdentificationPossibleValues. That return type is probably broader now, so I cast it with `as` rather than a hard cast. A non-matching identification then ends up as null, the following `as IUCKeyIdentificationPossibleValuesString` also gives null, and the existing stringIdentification == null branch handles it.

The same migration touches sibling files. Those include the namespace rename, IRunContext replacing RunContext, and renamed EAuditLevel and SystemCheckState members. Tests should pin down that a non-string identification still goes down the stringIdentification == null branch, and that the injected logger is the one actually used.